In the GATT read and write handlers of BluetoothHid, the variable that holds the deferral is named `request`. Its neighbours `read` and `write` are the real request objects, so the name is misleading. The variable should be renamed so readers don't mistake it for the GATT request. Behaviour must stay exactly the same.

RespondRead and AcceptWrite follow the same pattern. Each takes a Deferral from the event args and awaits GetRequestAsync. It then responds, either with the value buffer or, for WriteWithResponse, with a plain Respond. Any exception is swallowed, and the deferral is completed in finally. Today the Deferral lives in a local called `request`, right beside `read` and `write`, which hold the GattReadRequest and GattWriteRequest. Someone skimming could easily think `request.Complete()` acts on the GATT request instead of releasing the deferral.

I'll rename the local to `deferral` in both methods. That matches its type and what it does. Only the declaration and the Complete call in finally use it, so each method changes in two places. I'm keeping `read` and `write` as they are because they already describe their objects. The control flow, the empty catch and the finally all stay the same. Nothing changes at runtime, so there is no new behaviour for a test to check.